The analytics manager and the online-services code around it are hard to read. Comments and identifiers are misspelled ("Analystics", "nufEvnet", "strTransactinId", "userProfle"). Some variables are named after the wrong event: the level-up event is held in a variable named for item purchases, and the storyboard event reuses the new-user-flow name. A few helpers copy values into temporaries for no reason. I want this cleaned up so names say what they hold and the helpers read directly. The recorded analytics events and their parameters must stay exactly the same.

In the analytics manager, GetDDNAEventName makes a copy of the incoming string with string.Copy, turns the copy into a char array, lowercases the first letter, and builds a new string back into the same variable before returning it. Strings are immutable, so the copy does nothing: ToCharArray already gives a fresh array. I can take the array straight from strEventName and return new string(letters). The result is the same. The method still indexes letters[0] with no guard, so an empty name would throw exactly as it does today. I am not changing that here.

The rest of this file is naming. The new-user-flow block stores its GameEvent in nufEvnet, which is a typo. I'll fix it to nufEvent. The storyboard block copied that same misspelled name even though it has nothing to do with the new-user flow, so it becomes storyBoardEvent. The level-up block builds its event in a variable called itemPurchaseEvent. That is misleading, because it records "nextLevel" and "levelUpName", so it becomes levelUpEvent. In AddInAppPurchaseParams the parameter strTransactinId becomes strTransactionId. It is private, so only the method body uses the name, and callers pass it by position, probably, which I should confirm. The "transactionID" key sent to DDNA stays as it is. AddItemPurchaseParams assigns its argument to res and returns res, so it can just return eventParams. I'll also fix the "Analystics" comment.

Why rename and not restructure? The new-user-flow and storyboard blocks look alike enough to pull out a shared helper. But they record different event types with different parameters ("step" versus "entered"), and merging them would add risk to a change meant to be cosmetic. Every event type string, every parameter key, and every value passed to AddParam and RecordEvent has to stay byte-for-byte the same, because analytics dashboards depend on those names.

The same cleanup runs through the online-services files. In UpdateLocalProfileToServer, a dictionary is allocated and then overwritten straight away by ObjectToDictionary. I'll declare it at the point of assignment, rename userProfle to userProfile, and drop the now-redundant class qualifier inside its own class. maxFuel still has to be set before serialising, as the comment there says. In the login-rewards handler, srvLC becomes serverLoginCount and the pointless (int) cast goes. The TryParse-to-zero behaviour stays, and so does the throw on a missing key. rewardDat, MailList, operSingle, and the reused "opponents" name inside the leaderboard branch get clearer names. In the login manager, I'll drop the unused strSocialID and the unused "test" read of deepLinks, and rename the lambda parameter s to bRefreshed.

The main edge case is capture and shadowing inside the nested lambdas. A new name must not collide with an outer local. For example, in the multiplayer parser I'll check that leaderboardList and leaderboardEntry are not already declared in the enclosing scope. Removing the deepLinks read has no side effect, since it only assigned a local that nothing used.

Tests should pin down behaviour, not names. GetDDNAEventName should still turn "LevelUp" into "levelUp" and leave an already-lowercase name unchanged. Recorded newUserFlow, storyBoard and level-up events should carry the same type and parameter keys as before. The profile dictionary sent to the server should still contain the refreshed maxFuel. A non-numeric loginCount should still parse to 0.